Component lookups across the UI scripts wrap every GetComponent call in an explicit cast and then apply an `as` cast to the same type on top of it. The pattern is noisy and confusing. I want each lookup to read cleanly, with no change to behaviour.

In the URL button's click handler, the sibling opC_H_BroadCastTriggerId and opC_H_SendMessageTriggerId components are looked up with a pattern like `(T)GetComponent(typeof(T)) as T`. The hard cast runs first, so the trailing `as` does nothing. The hard cast can also throw where `as` would quietly give null. That can't happen here, because GetComponent(typeof(T)) returns either a T or null. So the double cast is only clutter. I'll keep the `as` form and drop the prefix cast. The null checks that follow keep working unchanged. I'm not moving to the generic GetComponent<T>() for now, to keep this edit narrow and consistent with the existing typeof style.

The same redundant pattern probably shows up in the instantiate button, fullscreen image, animation presets and the AddGameObjectToInstantiate helper. In that helper the array elements look to be already typed, so the cast there is also redundant, though that needs a look. They should get the same cleanup. No new test is needed. The behaviour to keep is that a missing component is skipped silently and a present one is still triggered after Application.OpenURL.